After a draw click puts a tile on the map, the redrawn tile can look different from the same tile after a full redraw or when the map is reopened. This shows on locations with colour math on a layer: the tile seems to be blended more than once. A single-tile redraw should give exactly the pixels a full assemble gives, so what the editor shows is what gets saved.

In the subscreen branch of the single-tile redraw, each layer and priority pass (L2 pri 0, L1 pri 0, L2 pri 1, L1 pri 1) fills buffers for that layer, may run DoColorMathOnSingleTile on tileColorMath, and copies the result into pixels with CopySingleTileToArray. After each pass tileColorMath is replaced with a fresh array, but the tile array is not. So whatever an earlier pass wrote into tile probably carries into the next pass. The next layer's colour math would then run again on those leftover pixels and copy them a second time. That fits the symptom: a tile on a location with L1 colour math comes out blended twice, while a full assemble blends it once.

The fix that matches the code's own pattern is to give tile a fresh array of the same length after each pass, right where tileColorMath is reset. Clearing it once at the start would not be enough, since the carry-over is between passes. The no-subscreen else branch still needs a look to see whether it reuses tile the same way. A test should draw a tile on a location with colour math on L1, then run Assemble, re-read a copy and check that the 16×16 block matches pixel for pixel. That pins down "blended once, as in a new map" and not just the tile number.